When the data folder set in the admin screen contains a backslash, as a network share path does, it is not read back properly after the room is reopened. The folder should be kept exactly as written, so that the data directory and the standards location still point at the chosen folder after a reload.

When quavoroCfgFile reads the config, it takes the folder from the second line if that line is longer than 3 characters. It then replaces every backslash with a doubled one before calling Directory.Exists, and it is the doubled string that gets stored as dataDir. A Windows path or a UNC share path that is written correctly therefore becomes a different string. That string may fail the existence check, and even if it passes, it no longer equals what the user picked, so the standards directory derived from it is wrong. The doubling seems to treat the path as if it were a string literal needing escapes, which a path read from a file never does. I will remove the replace and check and store the line as written. Trying to normalise or un-double backslashes would only lose a share's leading separators.

The existing admin test should pick a folder whose name contains a backslash and save it. It should then reload scene 1, wait two frames, and assert that quavoroCfgFile.Instance().dataDir equals the chosen path exactly and that standardsManager.standardsDir is that path plus "/xrays". It should also confirm that no engine errors were logged.